The sync tests, and the other test classes under Velvinex.Tests.Jobs, describe themselves by job numbers such as "Jobs 11-13" or "Job 12". Some test names in the recovery tests also start with a number, like Job7_. These numbers mean nothing to someone reading the tests now. The summaries and comments should say what each test covers in words. The tests themselves should keep the same behaviour.

In SyncTests, the class summary reads "Jobs 11-13" and each of the three facts has a comment that begins with "Job 11:", "Job 12:" or "Job 13:". The text after each prefix already says what the test checks: a teammate's tie and its cleanup, the owner sending its rope path at most ten times a second, and another build being warned once. So I only need to drop the prefixes and capitalise the sentence that is left. The summary becomes the description on its own. No assertion, constant or method changes, so no test should behave any differently. There is nothing new to pin down beyond the suite still passing.

The same numbering is in the sibling test classes in Velvinex.Tests.Jobs, and I clean those in the same pass so nothing is half-renamed. That means LoadAndLinkTests, ViewTests, AnchorSoundDebugTests and ReelAndForceTests, the last two of which also use section banners like "---- job 10: anchor ----". It also means RecoveryTests, whose method names start with Job7_ through Job18_. Renaming those methods changes the test names a runner reports, so any filter that targets them by name probably needs a look. I leave RecoveryTests' "one test per job" banner as it is.